The per-school placeholder buckets and the category-to-school check both assume exactly six schools. If the school list changes size, a category lookup or bucket array goes out of step with the schools. The bucket count and range check should follow the actual school list. An unused warning counter should also go.

Right now Buckets is sized with a literal 6, and the list-building code treats any cat from 0 up to but not including 6 as a school. SpellDb.Schools already defines the schools. If it grows, a spell's School index could point past the bucket array, or a real school category would fall through to the non-school branch. If it shrinks, some buckets would never be filled. I'm sizing Buckets from SpellDb.Schools.Length. The range check then compares against Buckets.Length, so the array and the check can't drift apart. I could also compare against SpellDb.Schools.Length directly, but tying the check to the array it guards reads more clearly.

Other code that indexes Buckets or iterates schools probably still uses 6 in places and needs a look. Category numbers after the schools may also be offset by a hard-coded count. _warnings seems to have no readers, so I'm dropping it after confirming that. A test should check that every school gets one bucket and that the last school index takes the school branch.